This game-specific component doesn't compile. The `TotalWinController` getter calls services on `von`, and the fs-panel setup loads "feature.scene" through `vom`. Neither name refers to anything the class actually has. The file also carries `using` directives for namespaces it never uses. We want the file to build cleanly and to resolve its dependencies through its real fields, like its sibling components do.

The lazy `TotalWinController` property resolves `ITotalWinControllerProvider` through `von.GetService<...>()`. The initialization block that finds `fs_panel`, `waterfall` and `anim_length` then loads `_flyScene` via `vom.LoadNodeFromContentManagerByAspect(vom.GetAdditionalContentManager(), "feature.scene")`. `von` and `vom` are unclear names, and they don't match what the class holds. The class already keeps `_container` and `_contentManagerProvider`, so those are the receivers to use. The sibling Game197 provider is being moved to `this._container.GetService<ITotalWinControllerProvider>()` in the same pass, so using `_container` here keeps the two consistent.

I'm keeping the lazy null check and the content-manager call shape exactly as they are and only swapping the receivers, so behavior shouldn't change. I'll also drop the `using` directives for `Solrivex.FeaturesLib`, `Solrivex.FeaturesLib.Entities` and the `Base.SlotMachineFeatures` namespace. Before removing them I should confirm nothing in the rest of the file still depends on them.

One thing still needs a look: whether `_contentManagerProvider` is assigned before this init code runs. If it isn't, the scene load would hit a null.

A test should check two things. First, the first access of `TotalWinController` fetches the controller from the container's `ITotalWinControllerProvider`, and later accesses return the cached instance. Second, `_flyScene` is loaded from the additional content manager using the "feature.scene" aspect.